The SQL interpreter loses or garbles lineage in several cases, and none of these cases is covered by a test. A MySQL CALL should keep both the schema and the procedure name. A procedure created without a schema should report an empty database. A MySQL UPDATE that joins several derived tables should trace each assigned column through every joined subquery. A PL/SQL UPDATE whose value comes from a subquery should name each source table only once. A CTE read inside an expression should lead back to its base table. Downstream lineage consumers rely on these results, so they need to be right.

These reports all concern what the interpreter returns from GetStatements. Each one can be stated as a short script plus one assertion on the resulting domain objects. Before I touch the visitors, I want each behaviour pinned by a test in SqlInterpreterTests, so that the fixes have a clear target and stay fixed. These tests need Call, CreateProcedure, Update and Query, so the test file must also import Parsers.Domain.Statements.

For the identifier cases the checks are narrow. With "CALL shop.refresh_totals(1);" in MySQL there should be exactly one Call, and its ObjectIdentifier should read Schema "shop" and Name "refresh_totals". For a CREATE PROCEDURE with no qualifier, the procedure's Identifier should have Name "refresh_totals" and Database equal to the empty string. I compare against "" and not null, because that is the value I want the interpreter to produce. I put each pair into one tuple so that a failure shows both parts together.

The lineage cases are harder to assert on one field, because a column's Source is a tree of table refs and nested columns. A helper is needed that walks the tree and returns every (column name, table name) pair at its leaves. I am adding it as Leaves on CreateViewLineageTests, marked internal static so that this class can reuse it. With it, the MySQL UPDATE test joins two grouped subqueries over s1 and s2. It sets one column from both, and then asserts that ("y", "s2") appears among the leaves. The bug is probably that only the first joined subquery gets read, so the second table is the one to check. The CTE test does the same: a scalar subquery over a CTE, nested inside 1 + (...), must still lead to ("total", "orders").

For the PL/SQL UPDATE, the issue is duplication, not loss. The SET subquery reads lines, and there is also a FROM customers clause. My guess is that the source table gets attached more than once when the subquery and the outer FROM are both resolved. Asserting one exact table is brittle, so the test takes the tables of the leaves named "amount" and checks that the list equals its own Distinct. That catches any repeat and leaves alone the question of which tables belong there.

In the same pass I am adding tests to CreateViewLineageTests. One covers view and CTE column lists that are longer than the SELECT; the view should survive with columns a and b. Another checks that function literals such as the 2 and 3 in SUBSTRING show up once as constant sources. Each test asserts one thing with Assert.Equal or Assert.Contains, so that a failure points straight at the case that regressed.